The menu tests can only reach the versus set-up through their own private helpers. The match tests start every match through a shortcut that writes PlayerPrefs directly, so no test proves that the real menus lead to a working match. The scene-0 and scene-2 menu helpers should be shared by every test class, and more of each test should run through the menus. The versus-menu test should also check two things: that Y on a character row opens the character menu without changing the chosen map, and that the level loaded for the second world uses that world's own maps.

Today MenuTests holds ShowMainMenu, ShowVersusMenu and Select as private statics. ShowMainMenu sets "firstuse" so the splash is skipped, starts scene 0 and presses Return. ShowVersusMenu then loads scene 2. Select sets the EventSystem selection and steps one frame. MatchTests cannot use any of these, so it reaches matches only through Scenes.StartVersus. I want the match tests to be able to drive the set-up the way a player does, as the capture-the-flag test will. The right home for these helpers is the shared Host base as protected statics, next to Press, rather than a second copy. Host will also take VersusPrefs and StartVersus from Scenes, so all test-only paths live in one place. MenuTests just drops its copies, and Click keeps calling the inherited Select.

The versus-menu test should cover two more things. First, I select "character1" and press Y. The "character menu" object must appear and gc.chosenworld must stay "m1", because Y on that row must not pick a random map. I then send "close" to the character menu before going on, so the Return presses that follow still act on the set-up and not on the open menu.

Second, after the level loads, I look up the "world deathmatch level" mlevels. The current map, gc.choicedlevels[gc.i], should be in world.m2 and not in world.m1. That pins down that each world lists its own maps, which is only true if the level data gives each world separate maps. That data still needs a check. The final assertion stays that Frame.errors is empty.